Several identifiers and comments across the codebase are misspelled. Examples are "serilaizer", "serailiser", "adpater_information", "UpdateControllerSenstivity", "IsBallon" and "paramater_name". These typos make the code harder to read and search. They should be corrected to their proper spellings without changing any behaviour.

In this file the deserialization routine builds an XmlSerializer with GetSerializer(element_name, attrOverrides). It stores it in a local called "serilaizer" and later uses it to deserialize the CalrivanStream<T> wrapper and pull out streamed_object. The name is simply misspelled. The logic, the reader settings (DtdProcessing.Prohibit, a null XmlResolver) and the exception handling are all fine and stay as they are. Renaming the local to "serializer" only means touching its declaration and its single use inside the try block. Because it is a local variable, no callers are affected.

The same sweep covers other files. There are locals like "serailiser", "adpater_information" and "langauge_dictionary", a parameter name and comment typos. There are also public members, UpdateControllerSenstivity and IsBallon. Those public renames change the API surface, so every reference in the project still needs a look and a build to confirm nothing breaks. No behavioural test is needed. A successful compile, plus the existing serialization round-trips still passing, is enough.